The main window's designer code still uses the default names for several controls: label1, label2, label3, button1 and button2, with click handlers called button1_Click and button2_Click. These names say nothing about what the controls are for, so the form code is hard to read. They also leak into the UI tests, which look up the help button by the string "button2". I want each of these controls and its handler to have a name that describes its purpose, with no change to how the window looks or behaves.

The form declares three labels: label1 ("Media Locations:"), label2 ("Media File Types:", inside the gpOptions group box) and label3 ("Options for Saved Settings:", in bold, also inside gpOptions). It also has two buttons. button1 is the "Playlists..." button at (99, 448), currently disabled and hidden, and its click opens frmPlayLists as a dialog. button2 is the small 31×31 button that shows the itunes_help image, and its click opens the help page, which is looked up beside the executable. Every other control already follows a prefix convention (lb, btn, chk, txt, gp, lnk), so these five are the only outliers.

The fix is a straight rename: lblLocations, lblFileTypes and lblSavedSettings for the labels, and btnPlaylists and btnHelp for the buttons. The handlers become btnPlaylists_Click and btnHelp_Click. I am naming the playlists button after its text rather than its current hidden state, because the feature is probably meant to come back and the name should still fit when it does.

In WinForms a designer rename touches more than the field declaration. There is the construction in InitializeComponent, the comment header for each control, every property assignment, the Name string, the Controls.Add calls on both gpOptions and the form, and the event wiring for the two buttons. The Name property matters most. Code that looks controls up by string uses Name, not the field, so it has to match the new field names exactly, and a mismatch would compile fine and only fail at runtime. Renaming the handlers means updating the EventHandler delegates in the same pass, or the build breaks.

I deliberately leave every other property alone: location, size, font, TabIndex, Text, Enabled, Visible and Image. Keeping those, along with the order of the Controls.Add calls, means z-order and tab order stay the same. That way the rename cannot change layout or focus behaviour. The bodies of the two click handlers stay exactly as they are.

The other thing that must change is anything that refers to the old names by string. The test suite's form check fetches the help button with Get<Button>(form, "button2") and asserts that its Image is non-null. That lookup has to become "btnHelp", or the test will fail even though nothing is wrong with the form. I should also search the project for other string uses of "label1"–"label3" or "button1"/"button2", such as resource keys or reflection-based lookups. A .resx file could hold per-control entries keyed by the old names. The only resource read shown is "$this.Icon", so this is probably fine, but it still needs a look.

For testing, the existing UI test already covers the important point once it is updated. Looking up "btnHelp" by name and finding a non-null image shows that the Name property, the field and the resource assignment all line up. A small extra check that "btnPlaylists" can be found and is still disabled and hidden would confirm its state survived the rename. Checking that the three labels exist under their new names with their original Text values would pin down the labels in the same way.